The test harness that drives the basketball client cannot yet exercise the board tabs: Team Stats, Other Game Scores, Stats FS, Generics, Sponsors and Game Summary. These tabs only do their work once the client is connected to a graphics server that lists scenes. They also depend on right-click context menus and on Telerik RadGridView cells, and the harness has no way to reach either of these. Tests need to simulate being online, click context menu items, and edit RadGridView cells the way an operator does. That way the on-air calls these tabs make can be checked end to end.

The session class already starts the client against a mocked graphics server (Xpr), clicks buttons and menu bar items, types into controls, and edits Xceed grid cells. It does this by finding the visible editor among the grid's child controls, setting its text, and ending the row edit. Several board tabs need more than that. Their buttons probably check that a project is active and that the server offers scenes, so I add a method that clears Globals.OfflineMode. It also sets up IsProjectActive to return true and has GetOtherBoards return a fresh ArrayList of the given scene names. I use a lambda there so every call gets a new list, in case the client changes the list it gets back.

Rows in these tabs are added from context menus, and those menus are private fields of the form. Going through the menu's Opening and positioning logic would be fragile. Instead I read the named field by reflection and call PerformClick on it. A field that holds no ToolStripItem fails through the Assert with a clear message rather than throwing a null reference. The RadGridView is harder. Its editor only appears after the click path the grid handles itself. So I work out the cell's bounds through a non-public CellBounds method and send OnMouseDown twice at the centre of the cell. Then I take the single TextBox or ComboBox child, set its text, and send Enter through OnKeyDown. This matches how the operator commits a value. The reflection helper picks methods by name and argument count, because these are protected or internal members with overloads.

A test should add two Team Stats categories and check the TeamStatsOn payloads. It should also add two Other Games rows through the context menu. A newly added Other Games row leaves the team cells holding null rather than DBNull, so the code that reads the team names also has to treat null as no team.